A base table created through ClsTabellaBase cannot be used afterwards. Adding a row the way frm_AlimentaTabellaBase does, then reading the table back, does not work. The physical table is created under one name but read under another, so the new table looks empty or missing. Creating a table, inserting a row and reading it back should work as one round trip. A test should show this, and when a step fails it should report the framework messages rather than a bare boolean mismatch.

Today CreaScriptNuovaTabellaBase builds the CREATE TABLE, the primary key constraint and the default constraints from ClsStrutture.Prefisso.B. The MAX query on a field uses the same prefix. The GetValori and GetValoriFromTabBase callers pass Prefisso.Tabella instead. So the physical table and the table the read paths query have different names. I will make every one of these sites use Prefisso.T_, so the DDL and the queries agree. Picking one of the two existing prefixes would leave the other family of call sites wrong. I still need to check the insert path used by InsertTabDinamicaTabellaBase and any drop or alter scripts, because they probably build the name the same way. Tables already created with the old prefix in an existing database would no longer be found, and that needs a look too.

In the test, a new ClsTabellaBase has no rights lists. For an existing table the class reads them itself, so I load DirittiGruppi and DirittiDitta for code 0 before calling CreaTabellaBase. CreaTabellaBase may return true while still recording messages, so I also assert that Messaggi() is empty. I replace Assert.NotEqual(-1, ...) on the insert with Assert.True, passing Messaggi(), so a failure explains itself. The test should pin down the whole round trip. Exactly one row comes back, with "C01" in Codice and "Rossi Spa" in Ragione.